The level-completion script that awards stars for level 17 reads badly. In OnGUI it compares booleans against a local variable that is always true, writes its time thresholds as negated comparisons with explicit float casts, and wraps the button height in a redundant cast. This makes the star ranges hard to check at a glance and easy to get wrong when they are tuned. The script should state its conditions directly while awarding exactly the same ratings and drawing the same buttons as now. The sibling per-level unlocker scripts share this pattern and should read the same way.

OnGUI first sets ZamanYildiz to startTime minus the time since level load, truncated to an int. It then checks zaman.isFinished against a local flag that is always true. It picks a star rating from three range checks. Three stars need the time not below birinci. Two stars need it neither above ikinci nor below ikincison. One star needs it neither above ucuncu nor below ucuncuson. Each star flag, again compared to flag, then draws a button whose rect height is written as a float cast of Screen.height / 6.

None of this is wrong, but it is noisy. Comparing a bool to a constant true is just the bool itself. A negated "less than" means "greater than or equal", and a negated "greater than" means "less than or equal". The explicit float casts on ZamanYildiz add nothing, because the thresholds are probably floats, and C# already promotes the int when it compares them. The cast on Screen.height / 6 also adds nothing, since the Rect constructor takes floats and the int converts implicitly. The division stays integer division either way, as the existing comment about 1080 / 6 expects. So I will rewrite the conditions in direct form: >= birinci, <= ikinci and >= ikincison, <= ucuncu and >= ucuncuson. I will use the bools on their own and drop the helper variable and the redundant casts.

One could instead restructure the rating into an if/else chain or a helper returning a star count. I am not doing that here. The current order has a real effect: the checks run one after another, so a later match overrides an earlier one, and when nothing matches the flags keep their previous values. An else chain would change which rating wins where ranges overlap. That is a rule change, not a cleanup, so this task keeps the sequential form exactly.

The only spot where the rewrite is not strictly the same is NaN. If a threshold were NaN, the old negated form would evaluate true and the new direct form false. Inspector-set thresholds should never be NaN, so I accept this. Integer truncation of ZamanYildiz is unaffected, because that expression only loses a redundant pair of parentheses. Boundary values behave as before: a time exactly equal to birinci, ikinci, ikincison, ucuncu or ucuncuson still counts as inside its range. The Level3, Level19 and Level20 unlockers carry the identical pattern and get the same edit. Other per-level unlocker scripts probably do too and still need a look.

A test should fix the rating at each boundary before and after the edit. Examples are ZamanYildiz equal to birinci, equal to ikinci and ikincison, one below ucuncuson, and a value outside every range, which must keep the previous flags. It should also check the overlap case, where the lower rating wins. For layout, it should confirm the button rect at a known resolution: at 1920x1080 the height should still come out as 180 and the other values as the script's comment describes.